The player HUD fill in PlayerSystemHub compares the requested HUD against a "no specific HUD" value from an enum that no longer fits the project's HUD types. The check should use the player's own HUD type, so HUD filling compiles and targets the right player again.

The HUD fill handler only fills the context in three cases. The first is outside an arena. The second is when this player is the current actor and the request names no particular HUD. The third is when the request names this player's RealHUD. The "names no HUD" test compares HUDContext.HUD against RealHUDs.None. RealHUD and HUDContext.HUD are probably typed as PlayerActor.HUDType now, so comparing against a separate RealHUDs enum is the wrong type, or is simply missing. Across the project, other call sites are being moved onto one canonical set of enums in the same way, such as TurnBasedControlComponent.ActionType and BattleSystemHub.CurrentDamager.

I keep the condition's logic exactly as it is and only point the sentinel at PlayerActor.HUDType.None. I still need to confirm that HUDType has a None member and that it means "no specific HUD". A test should cover three cases for a current actor inside an arena: a None request fills the context, a request matching RealHUD fills it, and a request for another player's HUD leaves the context untouched.